The Miviria test that uploads a second "VID_0002" and gets it renamed to "VID_0002 (2)" ends by checking the video, but the existing VID_0002.mp4 it finds holds bytes that are not a readable MP4. So it only sees a failed video with no streams. I want that file to be a real, playable clip, so the test covers a ready video end to end: length, stream size, tokenised URL and downloadable bytes. The helper that builds test MP4s should also sit with the Miviria test support rather than inside the cloud tests.

Today `CloudTests.Mp4(seconds, width, height)` builds a minimal MP4 from two boxes. The 'mvhd' box carries a 1000 timescale and a duration of `seconds * 1000`. The 'tkhd' box puts width and height as 16.16 fixed-point values after 19 zero words. The Miviria tests already borrow it, as its own comment says, which ties them to the cloud test class. I'm moving it next to the Miviria stub as `MiviriaStub.Mp4` and pointing both suites at it. That gives one builder, owned by the side that also needs it to seed stub content. The rename test then looks up VID_0002.mp4 in the root and gets `VideoState.Failed` with null `Streams`, because the seeded bytes can't be parsed. The fix is probably to seed that file in the stub with `MiviriaStub.Mp4(30, 640, 480)` instead of arbitrary bytes. That part lives outside this test file and still needs to be made to match.

With real bytes, the test should pin down several things. Status is `Ready`. Length is exactly 30. There is a single stream, compared as a `Size` of 640 by 480. Its URL ends with "&zaToken=token-1", the same token the other video test expects. Downloading that URL returns exactly the generated bytes, which shows the stream serves bytes identical to the stored file. The new `Size` comparison needs the right using in this file, which I should check. The failed path no longer has coverage here, so I should look at whether another test still reaches it.